When a record is saved and the RDAT panel is not visible, the journal entry takes its date from the ADAT date picker on the form. It should take it from the record's own ADAT value, so that the journal matches the data that was actually saved.

Right now the save path calls WriteJournal just before it closes the form. For the date argument it picks datRDAT.Value if pnlRDAT is visible, and otherwise datADAT.Value. Just before that it may call SaveDn, and _vr holds the saved record. The control value and _vr.ADAT can probably drift apart. The picker might not be bound to the record, or the value might be normalized or changed during save, or the control might not be relevant for this _art. When that happens the journal records a date that was never stored. The same line occurs in several places, so every copy needs the same fix.

I will keep the RDAT branch as it is and change only the fallback to _vr.ADAT. I still need to check that _vr.ADAT has the type WriteJournal expects, including any nullability, and what happens when it is empty. A test should save a record whose ADAT differs from what the picker shows, with the RDAT panel hidden. It should then assert that the journal carries _vr.ADAT.